The HTTPS check always probes a fixed built-in list of targets, so operators cannot change which hosts it reaches without rebuilding. It should read its targets from the network settings file beside the executable, like the other checks do. The program also needs a way to run the incoming-limits reset on its own from the command line, without opening the main diagnostic window.

Right now the HTTPS probe task builds its target list from MilelixLocalFilter.HttpsTargets. It splits each "host:port" entry at the last colon and hands the results to NativeServerReach.ProbeAll. MilelixNetworkSettings.HttpsTargets already falls back to that same list when the settings file has no "https-targets" key, so I can point the probe at the settings property instead. The default behaviour stays the same, and a file entry overrides it. Each value from the file still passes through the last-colon split. A test should check that a settings file with custom targets changes what gets probed, and that a missing key gives exactly the old list.

This file also needs an entry point. Main checks for MilelixFinishStep.ElevatedArgument first and returns RunElevatedHelper's exit code before any visual-style setup. For MilelixIncomingLimits.ResetArgument it enables visual styles, because the reset shows dialogs, and returns DiagnosticForm.ResetIncomingAlone(). That call returns 1 when the outcome needs attention and 0 otherwise. With any other arguments it runs the main form and returns 0. The elevated check comes first so the helper never creates the window. The non-elevated reset path relaunches this executable with ResetArgument, so Main has to recognise that argument.